Locking a user out after too many wrong passwords does not work. The failure count lives in the browser session, so opening a new session starts the count again. Names that differ only in case are counted separately. Reaching the limit does not block the next correct password, and the user never sees a notice about it. The limit comes from the "NumberOfLoginAttempts" setting, which defaults to 3.

Wanted: wrong passwords are counted per user name across the whole site, ignoring case. At the limit, the login page says the account is locked out. Further sign-ins, even with the right password, fail until the account has been left alone for a while.

The login handler keeps the count in `Session["attempts" + sUsername]` and adds one on each invalid-credentials result. It returns early only when the count equals the configured `NumberOfLoginAttempts` exactly. Nothing before `domain.IsAuthorizedUser` looks at the count, so the right password still gets in after the limit. Because the store is the session, a fresh browser (or the client simply dropping its cookie) starts again from zero. The raw name is in the key, so "Bob" and "bob" are tracked separately.

I'll move the counter into the application `Cache` under a key built from the lowercased user name. I'll read the limit once before the try block. I'll compute a locked-out flag and check it before calling `IsAuthorizedUser`, so a locked account falls into the existing invalid-credentials branch and keeps counting. The check becomes `>=` rather than equality, so attempts past the limit stay blocked. At that point I show `lblMaxAttemptsReached`; its "locked out" wording probably already lives in the markup or resources, which I still need to confirm.

The entry needs to expire, or a lock would last until the app restarts. I'll insert it with an absolute expiry of `Session.Timeout` minutes from now and no sliding expiration. Every failed attempt, including one made while locked, re-inserts the entry and pushes the expiry out. A successful login removes the key.

The success path then calls `Response.Redirect` inside the try. I'll pass `false` so the request is not aborted in the middle of that block. It is worth checking what the surrounding catch does with a thread abort.

A test should create an account and sign in wrongly three times, each from a new browser, using the upper-cased name. The lock notice must appear only on the third try. Signing in afterwards with the correct password must leave the user on Login.aspx, with the notice saying "locked out".